The event definition data seeders still use the old shared enum members: the two-letter language codes (EN, PL, DE, ES), MHModule.Unknown, and BusinessObjectType.KnowledgeBase. The shared enums now use region-qualified language codes, "None" for the default module, and a knowledge-base-post business object type, and the seeders should match. Seeding must still give localized names for English, Polish and German, plus Spanish where it exists today. The definitions must land in the default module with the right business object type, so seeded data keeps lining up with what the rest of the system expects.

This seeder adds two event definitions, EnqueuedIssueWorkflowStageAction and ProcessedIssueWorkflowStageAction. Their names come from three separate checks of context.UserLanguage against LanguageCode.EN, PL and DE, and any other language leaves both names empty. Both rows use (int)MHModule.Unknown. The seeder only adds them and never calls CommitAsync, so they are stored only when the context is committed elsewhere. The sibling seeders follow the same pattern: new issue, new problem, and the knowledge base seeders, which also pass BusinessObjectType.KnowledgeBase. The problem is that the shared enums have been renamed. Language codes are now region-qualified (EN_US, PL_PL, DE_DE, ES_ES), the default module is MHModule.None, and the knowledge base type is BusinessObjectType.KnowledgeBasePost.

I'm keeping each change a one-to-one rename: EN to EN_US, PL to PL_PL, DE to DE_DE, ES to ES_ES, Unknown to None, KnowledgeBase to KnowledgeBasePost. I also update the summary comments so they name the new members. I could fold the repeated if-blocks into a lookup or use a switch, but that would widen a mechanical rename into a refactor. The per-event language checks and their empty-string fallback stay as they are. Commit behaviour also stays the same, including the missing commit in this seeder and the lack of any duplicate check elsewhere.

One thing needs a look: whether the numeric values of MHModule.None and KnowledgeBasePost equal those of the old members. The seeders store these as ints, so a changed value would change the persisted module or object type. Any other file still using the old names must be updated in the same pass or the build breaks. A test should seed with each of EN_US, PL_PL and DE_DE and assert the expected names and the module value. It should also cover an unsupported language giving empty names.